The CATIALightIntegration views still import namespaces they no longer use, including Extensions, WebEditor.DataAdapter and several Foundation sub-namespaces. This clutters the files and ties them to assemblies they don't need. Please trim each file to the namespaces its code actually references, without changing any behaviour.

The ViewComponent file imports JalvoVan.Std.Extensions, WebEditor.DataAdapter, and the Foundation Resource, Session and Logging namespaces. None of its types appear to come from them any more, so they are probably leftovers from code that has moved into the WebEditor base library, such as BasePage and the LeadingObject data class. I plan to delete just those using directives and keep Web.UI, WebEditor, Foundation, Foundation.Data and the SmApplic interop ones, which the code still needs.

I am taking the same approach in the sibling CATIALightIntegration files rather than leaving them for a later pass. One of them actually needs JalvoVan.Std.Web added, because it uses a type from there. The risk is an extension method or an ambiguous type name that was only resolved through a dropped namespace. That would show up as a compile error, so the check is a clean build of the project with no new warnings or errors.